In the cooking scenes, the countdown flag is named `stop`, but setting it to true makes the countdown start. Anyone reading the scene code gets the meaning backwards. In the boiling scene, `timer` is also vague: it actually records that the end sound has already played. The flags should have names that say what they mean, and the comments that mention them should match. Behaviour must not change.

In the boiling scene, Update decrements `time` by `Time.deltaTime` while `stop` is true and `time` is at least 0.01. Once `time` is at or below zero, it plays the "timer" sound one time, because it checks `!timer` and then sets `timer` to true. The coroutine sets `stop` true right after it starts the boiling animation and sound. So `stop` really means "counting down", which is the opposite of what the word suggests. `timer` really means "the timer sound has played". Neither name is wrong for the compiler, but both mislead a reader. I'll rename them to `counting` and `timer_played`. I'd rather rename than flip the flag's logic, because inverting the meaning would force changes to every condition and add risk for no gain.

The same `stop` pattern appears in the chicken making and pizza baking scenes, so I'll rename the flag there too for consistency. Each scene has its own private field, so every rename stays inside its own class. The XML doc comments and inline comments that mention `stop` or `timer` also need updating, or they will point at names that no longer exist. The `"timer"` sound key is a string, not the field, so it must stay as it is. There is nothing new to test. A quick play-through of each scene should confirm that the countdown still starts at the same moment, and that the boiling bell still sounds exactly once.